The generated controllers in the tendering area of contracts management carry many `using` directives that they no longer need, some of them duplicated. This produces compiler and analyzer warnings, makes the headers hard to read, and ties the controllers to assemblies they do not use. Each controller should import only the namespaces it actually references, and the build output and behaviour must stay the same.

The generated base for the sales contract edit controller, `SalesContractEditControllerGenerated`, derives from `ProcedureDocumentControllerBase<SalesContractEditModel>`. Its header imports namespaces such as `MvcLib.Consts`, `MvcLib.Utilities`, `MvcLib.Attributes`, `Common.ProcessMessages`, `Common.ValueMessages`, `MvcLib.Traces` and `DocumentsManager.Attributes`. These are probably left over from an earlier template, and nothing in the class body seems to use them. The sibling generated controllers have the same clutter, and one of them repeats the same `using` lines more than once. I plan to trim every one of them in the same pass. Because these files are generated, the cleanup will not hold unless the template that emits them changes too, so that still needs a look.

The only risk is dropping a namespace that something still needs. That could be an extension method, an attribute written in short form, or a type in a partial-class sibling that relies on this file's imports. Partial files have their own `using` scope, though, so the main check is whether each file still compiles by itself. Nothing at runtime changes. The test is a clean build of the solution with no new errors and fewer unused-using warnings, plus a quick smoke check that the edit pages still work.